The data source job tests are named and documented after an internal numbering scheme of jobs, V1 through V8. The class summary says the tests cover "V1 to V8", every test method starts with a V-number prefix, and the logging test writes "V8" as the log function name and asserts on it. Anyone who does not know that numbering cannot tell what these labels mean, and the prefixes add noise to test runner output. The tests should be named only for the behaviour they check, and nothing in the file should depend on the job numbers.

The test class DataSourceJobTests exercises the driver's jobs through the data source, the same way the TWAIN host example joins it. Its summary comment describes the tests as the driver's jobs "V1 to V8". Each test method carries a V-number prefix ahead of a descriptive name, such as V1_OpenReadsCapabilitiesAndEnableShowsTheSkinnedPanelAtTheBottomRight and V8_OneDailyLogFromTheFirstSettingsOnKeepsOnlyTheConfiguredLevels. Two tests share the V2 prefix: one for status and lamp, one for the connection timeout. The logging test also passes "V8" as the second argument to gMain.WriteLog and then asserts that the log contains "(Test - V8) major message".

The numbering is a reference to an outside list of jobs, and these tests are the only place it shows up. The descriptive part of each method name already says what the test checks, so the prefix adds nothing for a reader who lacks that list. It also looks odd where two tests share V2. I want the file to read on its own terms.

The fix is to drop the prefixes and keep the descriptive names exactly as they are. I also remove the range from the summary so it just says the driver's jobs run through the data source as the TWAIN host example joins it. I considered other ways to keep the grouping, such as xUnit traits or nested classes per job, but that would keep the same unexplained numbering in another form. Plain names are simpler, and test runners already sort and show them well.

The logging test needs care, because "V8" there is data, not just a label. WriteLog takes a caller name and a function name, and the test checks the formatted "(Test - V8)" prefix in the log. I replace the function name with something neutral, "Log", in all three WriteLog calls, so the major, common and exception-overload cases stay consistent. The Contains assertion must change to "(Test - Log) major message" at the same time, or the test will fail. The other assertions don't depend on the name and stay as they are: no NullReferenceException, the InvalidOperationException text present, and the common-level message absent. The level setup through DataFolder(level: 1) is also unchanged, so the test still checks that only the configured levels are kept.

The renames touch nothing else. The DataFolder arguments, the TestHost construction, the PumpUntil waits and every other assertion in the other tests keep their current behaviour. No other code file changes. Still, I should search the project, probably build scripts or CI filters, for any test filter that selects these tests by their V-prefixed names, since such a filter would stop matching after the rename.

The tests themselves are what pins this down: they must still pass after the rename. The one real behavioural point is the log formatting check, which now confirms that the caller and function names passed to WriteLog appear as "(Test - Log)" ahead of the message. That keeps the log-format coverage the V8 label used to give, without the label.